When a Kingdee sync step (departments, positions, staff changes, staff info, salary items, staff salaries or photos) hits an exception, it logs the error but still reports success and still moves its saved sync cutoff forward. The rows that were never pushed are then skipped on every later run, unless someone notices the log and fixes things by hand. A step that ends in an exception should report failure and keep its last sync time, so the next run picks up the same rows again. Rows that fail one at a time should keep being handled as they are today.

Every sync step in this class has the same shape. It reads its cutoff, queries the rows changed since then, and pushes them inside a try. The catch logs through logger_Err.LogException. After the try/catch, the step calls new SystemParamValue().SetParamValue(60200064, n, nowUpdateTime) and returns true. Parameter n is 11 for departments, 12 for positions, 13 for staff changes, 14 for staff info, 15 for salary items, 16 for salaries and 17 for photos. The catch does not leave the method, so an exception lands in the same place as a clean run: the cutoff moves to nowUpdateTime and the caller gets true. The comment by the department cutoff even says it is saved whatever happened above.

That is the root of the lost data. The event log only holds rows that failed one by one inside the loop. An exception that ends the loop early, such as a failed request or a reply that cannot be parsed, leaves every row after that point unsent and unrecorded. Because the cutoff has already moved past them, they are never queried again.

The smallest fix that keeps the method's contract is to return false from each catch. The cutoff is then written only on a normal exit, and the bool result finally means something. I considered moving SetParamValue to the end of the try, which gives the same result. But returning from the catch keeps the save where readers expect it, and it also tells the caller. Saving the timestamp of the last row that went through would allow a partial resume, but the queries and loops are not built around per-row timestamps, so that is a larger redesign. The same pattern appears twice in the class, once per set of steps, and all fourteen catches need the change. Fixing only one set would leave the other set losing rows.

Some edge cases need thought. After an exception, the next run queries the same window again, so rows that were pushed before the failure are pushed a second time. I still need to check that the Kingdee side tolerates resends; it probably does for updates keyed by number. Parameter 13 is shared by all five staff-change categories, so an exception in any category now holds the cutoff for all of them, and the others get resent too. That is acceptable, but the comment there should say that row failures still move the cutoff and an exception does not. Missing photo files are not exceptions, so the photo comment about not retrying missing photos stays accurate. I also need to check how callers treat false, for example whether the scheduler stops later steps or only logs.

The comments at the department cutoff and the staff-change cutoff currently say the cutoff moves regardless, so they need rewording. Nothing else in the save path changes.

A test should force a step into its catch and assert that it returns false. For salary items, a fake endpoint can answer with a SOAP reply whose proceedOSFReturn has no success token. That probably makes the handling throw, so synSalarySet should return false, and ideally parameter 15 should stay unchanged. A companion check that a clean run still returns true and moves the cutoff would guard the normal path.